The sign-expansion code no longer builds against the device object dictionary's data type enum. The name ObjectEntryDataType is reachable through both imported namespaces, and some case labels name members the dictionary enum lacks. It needs to compile again, with the 24- and 40-bit unsigned types still handled.

The file imports both DeviceObjectDictionary and Nlc, and both probably offer an ObjectEntryDataType, so the bare name is ambiguous. I will add a using alias that pins it to DeviceObjectDictionary.ObjectEntryDataType. That is narrower than dropping the Nlc import, which other code in the file may still need. The switch also names Unsigned24, Boolean2, Unsigned40 and Bit36. The dictionary enum now has UInt24 (0x0016) and UInt40 (0x0018), so I will map the two unsigned ones onto those. Boolean2 and Bit36 have no counterpart in the dictionary enum, so they lose their case labels and probably fall to the default path.

The branch logic stays as it is. U16, Bool and UInt24 expand with 0xFFFF_FFFF_FFFF_0000 when the value is above Int16.MaxValue and at most UInt16.MaxValue. U32 and UInt40 use the 32-bit bounds. A test should check each of these groups at their boundaries, for example Int16.MaxValue against Int16.MaxValue + 1. The other files that use the Nlc names still need a look.